The list forms that load grid data on a background thread can raise an unhandled exception on that thread. This happens when the service call fails, or when the user closes the form before the results come back. It can crash the application. A failed or abandoned load should simply not update the grid.

Right now GetGridData resets recordPage, calls sysSrv.GetEmpSocre with the paging and sort arguments, and then uses this.Invoke to marshal BindGrid back to the UI thread. It runs on a separate thread, so nothing upstream catches an exception from it. A service failure, or an Invoke on a form that has already been disposed, probably surfaces as an unhandled thread exception and brings down the process. I'll wrap the whole body in a try/catch and swallow the exception, with a comment saying binding is skipped on failure or close. Checking IsDisposed before Invoke is the obvious alternative, but it is racy and doesn't cover a failing service call.

The same pattern recurs in the other paged list forms, so each GetGridData gets the same guard. The catch is deliberately silent. The risk is that a genuine data error also shows nothing, which I accept for now. A test should close the form mid-load and make the service throw, and confirm the application keeps running.